When a bill request sets its currency, the request body serializes the currency incorrectly. It uses the id-object form that suits references such as bill theme. The API expects "currency_id" as a plain value. Currency should be sent the same way as the other scalar fields, so bill creation and update requests are accepted.

In BillRequest.GetNextContent, the ExpandoObject gets Bill_Theme_Id through AddIdProperty under "bill_theme", and Currency_Id through AddIdProperty under "currency_id". Everything else (Due_At, Issued_At, Memo and so on) goes through AddProperty. AddIdProperty probably wraps the value as an id reference object. That fits "bill_theme", but the key "currency_id" already names an id field, so it should carry the bare value. The currency is probably being nested, and the server reads it wrong. Using AddProperty for Currency_Id puts it with the plain fields. I'll leave Bill_Theme_Id alone, because its key has no "_id" suffix and it looks like a real object reference.

The doc comment says theme and currency both go through AddIdProperty, so it needs to say only bill theme does. AddProperty probably still skips unset Optionals, and I should check it handles a null value the same way AddIdProperty did. A test should build a request with Currency_Id set and assert that "currency_id" is a plain value. It should also assert the key is absent when the field is unset, and that "bill_theme" keeps its id form.